Deleting timeline items in the editing view can crash. In the video-track path the parent track is looked up from the source item, which may fail. In the group-delete path a null source item is dereferenced. Deletion should work for such items and still carry along linked audio and soundtrack or chapter-title groups.

Near line 209, the code casts item.DataModel to SourceItem and then calls si.FindParent<Track>() as VideoTrack to find the track whose audio track decides which linked audio moves with the video. If the data model is not a SourceItem, si itself is null and the si.FindParent call throws; if the parent walk gives back no VideoTrack, parentTrack is null and the later linked-audio logic breaks. This code already runs for a known video track held in _videoTrack, so I take the track from there. That removes the dependence on the data model's parent chain, and I expect it to match what FindParent would have returned in the normal case. I should still check that _videoTrack is always set where this runs.

Near line 426, si comes from the same kind of cast and is read for GroupType with no null check. I add a guard so items that are not SourceItems skip the group sweep and are deleted on their own. A test should delete a video item with linked audio on its own audio track, delete an item whose data model is not a SourceItem, and delete one soundtrack group member and confirm the whole group goes.